The end-to-end tests each carry their own copy of the same start-up helpers: going from a fresh start to the main menu, finding the quick match button, and checking whether a view is shown. This file also keeps a private wrapper that clears the leftover view manager before starting, so its start behaves differently from the plain start the other test files use. The copies drift apart and invite mistakes. One shared start sequence, including that clearing, should serve every test file, so every start begins from the same clean state.

In this file a private StartTheGame clears AppHub's _viewManager through TestDevice.ClearStatic and then calls TestDevice.StartTheGame. Without that, a wait for a view could see the view manager left over from an earlier test. Two tests follow it with TestDevice.ToTheMainMenu, and the force-update test uses it alone. Other test files call TestDevice.StartTheGame directly and so skip the clearing. They also define their own start-to-main-menu helpers, plus their own QuickMatchButton and Shown copies. One of those copies reads the button model in a slightly different way. The protection against a stale view manager is therefore local to one file, though every test needs it.

My plan is to move the clearing into TestDevice.StartTheGame itself, right after NewStart, and add a shared TestDevice.StartToTheMainMenu that starts the game and then runs ToTheMainMenu. Shown and QuickMatchButton go into TestDevice as well. Other files can reach them through a static using, and this file can call TestDevice directly. That removes the private wrapper here in favour of a shared helper. The alternative the code suggests is to copy the wrapper into each test file, but that is exactly the duplication causing the drift.

In this file, the two menu tests switch to TestDevice.StartToTheMainMenu. The force-update test only needs TestDevice.StartTheGame, because it waits for ForceUpdateView rather than the menu. The error-view test still stops the server and restarts it on the same port, which is unchanged. The profile and options tests elsewhere, which start their own servers and then call a local helper, probably move to the shared start too. The existing tests are what should pin this down: each still reaches its expected view when run after another test that left a view manager behind.